Band (small-group) features do not work correctly against the server. Band requests (listing bands, creating one, applying, accepting or rejecting applicants, kicking, leaving, fetching band info, editing the bulletin) tag themselves with a gang type that the protocol does not define. Band-typed replies and pushes such as kick notices, info changes and own-band detail are never routed to the band handlers. Band traffic should use the gang type the protocol actually defines for bands, so that the server treats these as band operations and the client updates band state and fires the band notifications.

In this file, every band path stamps its outgoing message with kGangType.kGangTypeBandit. That covers the fetch-list request (start 0, count 50), the create request's create_type, both apply variants (type 1 and 2), the get-apply-info, agree and refuse, my-apply-info, kicked-info, kick, exit, fetch-my-info and bulletin-edit requests. The incoming handlers compare against that same member to decide whether a kick message, an info-change message or an own-detail message is about the band rather than the main gang. So the band branch depends on that member meaning "band" on the wire.

I think that member does not carry the protocol's band value. The protobuf enums nearby have extra members appended with made-up numbers after the real ones, such as ES_NULL onward and CT_BeKicked onward, and those are being dropped. kGangTypeBandit is probably one of the same kind. If so, band requests go out with a number the server does not treat as band. Incoming messages carry the real band value, so they never equal kGangTypeBandit and fall through the else-if chains. No band member update, no MY_GANG_INFO_CHANGE_NOTI for the band, no addMyBandInfo. This is a silent failure, not a crash.

The fix is to switch every use to kGangType.kGangType_Band, which I take to be the protocol-defined band value. I could instead keep kGangTypeBandit and renumber it to match the band value. That would give the enum two names for one wire value. It would also keep a member the protocol does not define, inside an enum that should mirror the protocol, and the surrounding enum cleanup is heading the other way. Renaming the call sites keeps the enum honest and lets the compiler flag any reference I miss once the stray member goes.

Edge cases sit mostly in the receive paths. The kick handler checks the main gang type first and the band type in the else-if, so I need kGangType_Band to have a different value from the main gang type. Otherwise the first branch would swallow band messages. The same ordering applies in the info-change handler and the own-detail handler, which reads msg.ownDetailInfo.general_info.gang_type. I also want to check what happens when a message arrives with a gang type that matches neither branch. Today that seems to be dropped silently, and I am not changing that.

Other places probably reference kGangTypeBandit too, such as the gang controller, UI panels, or comparisons on ClientGangDetailInfo. They all need the same rename before the enum member can be deleted, and I still have to look for them across the project. Any save data or cached values that stored the old number would also be stale. I doubt any exist, but it is worth a search.

A test should check that each band request builder puts the band value into gang_type, or into create_type for creation. It should also feed the kick, info-change and own-detail handlers a message carrying the band value, and check that the band controller methods run and the band notification fires. A guild-typed message must still take the main gang branch, and the two values must stay distinct.